In the temporary-outbound detail form, the grid column that shows the production date (header "生产日期", bound to productionTime) is named fetchNo. That name is misleading. Anyone who reads or tests the grid by column name has to know that "fetchNo" means production date. The send-out page has the same kind of mismatch for its quantity and status columns. The column should be reachable under a name that matches the data it shows, so code and tests can find it by its meaning.

Right now the detail grid creates a DataGridViewTextBoxColumn held in the field fetchNo. It adds that column last, after modelType, and gives it Name "fetchNo". Its DataPropertyName is "productionTime" and its header is "生产日期". The binding and header are already correct; only the identifier and the Name string are wrong. They probably come from a copied template column. Because cells are looked up by Name (Cells["..."]), anything that wants the production date has to ask for "fetchNo". That is a trap.

I'll rename the field, its construction, its entry in the Columns.AddRange list, its property setup block and the designer comment so that all of them use productionTime. I'll also set Name to "productionTime" so it matches the DataPropertyName. The column's type, position, header, binding and ReadOnly flag all stay as they are. The displayed data and layout therefore don't change. I'm doing the same on the send-out grid: carNumber becomes outQuantity and contactPhone becomes status1, each matching its DataPropertyName. The existing tests that index Cells["carNumber"] and Cells["contactPhone"] have to switch to the new names or they will fail.

Before I finish, I still need to search the project for any code-behind or other callers that use the old fetchNo, carNumber or contactPhone identifiers or strings. The designer fields are private, so the compiler catches stale field uses, but string column names are only caught at runtime. A test for this form should open the detail grid for a known temporary outbound and assert that Cells["productionTime"] holds the expected date. That pins the new name to the right data.